When a rich text file is opened in a pad, its formatting is lost. Bold, colours and font size don't show up, and the font size box doesn't show the file's size. Rich text files should open looking the way they were saved, so saved formatting survives a reopen.

Right now the frmPad(string filename) constructor stores the name in m_sFilename and calls txtPad.LoadFile straight away, using StreamType(filename). That happens before the form has a window. On Mono the text box throws away the formatting of rich text loaded at that point, so the plain text arrives without its bold, colour or size. frmPad_Load already runs once the window exists and already checks that m_sFilename isn't empty before adding it to RecentFiles. So I'll move the LoadFile call into that block instead of hunting for a workaround inside the text box. Plain text files take the same path, and the empty-filename case stays skipped. I'll leave a comment explaining why the load waits, so nobody moves it back.

Tests should open an RTF file that has a font size, bold and a colour table. They should check that a selected word is bold at size 12, that a later word is red and not bold, and that the size combo reads 12. A save-then-reopen test should confirm that a bolded word stays bold and the rest of the text does not.